The WideRoundedButton control ignores values that come from XAML bindings or styles. If IsOutline or OutlineColor is bound to a view model or set by a style, the button's colours do not change. A bound OnClickCommand does not run on tap either. Only values assigned in code behind work. These properties should behave the same however their value arrives, so screens can drive the button's look and action through data binding.

Right now IsOutline recomputes colours only inside its CLR setter. The comment there says this outright: a binding or style writes straight to the bindable property and never calls UpdateColors. OutlineColor is probably the same, since its bindable property has no change callback. OnClickCommandProperty has no callback either, so a bound command probably never reaches Button.Command. The setter bodies still need a look to confirm that. MAUI's binding engine and style setters call SetValue on the BindableProperty directly and skip the CLR wrapper. That explains all three symptoms. I will put propertyChanged callbacks on the BindableProperty.Create calls: UpdateColors for the two colour properties, and Command = (ICommand)n for OnClickCommand. I'd rather not add property-changed overrides that compare names, because a per-property callback is the idiomatic way and keeps each effect next to its property.

I'll leave the existing CLR setters alone. Calling UpdateColors a second time from the IsOutline setter only repeats work, so it does no harm. I'll update the IsOutline comment so it describes the new behaviour. One edge case: propertyChanged fires only when the value really changes. If a binding supplies the default (IsOutline true, OutlineColor null), nothing fires, so the initial colours must still come from somewhere, probably the constructor. I need to check that. A null command is fine because the cast passes null through. Tests should bind IsOutline and OutlineColor to a view model, change them, and check the resulting colours. They should also apply a style setter, and check that a bound OnClickCommand runs on click.